When a BindableRun's bound value changes after the binding is set up, the text it shows loses the format string, so later updates appear unformatted. Every value change, whether shown raw or through the Converter, should show text with the configured format applied.

Right now TextDPChanged writes either e.NewValue.ToString() or the Converter's result straight into Text, and the summary says _format is applied only by the Converter setter and SetTextBinding. That means the formatting happens only at those moments. SetTextBinding sets the binding, which fires TextDPChanged with unformatted text, and then a later block rewrites it with _format. Any change to TextDP after that goes through TextDPChanged alone and loses the format. The cleanest fix is to wrap both branches of TextDPChanged in string.Format(tb._format, …), so the format is applied wherever the value changes and not at a few call sites. I'm leaving the null branch as it is, so a null value still gives null Text.

I'll update the summary and the comment in SetTextBinding to match. The rewrite block after SetBinding probably becomes redundant but harmless, and it still needs a look, along with the Converter setter. _format must never be null, or string.Format throws. I need to check how it is first set. A test should change the bound source after binding and assert that the formatted text appears, both with and without a Converter.